On each game's info panel, the check that the result tab's Refresh and View ask for the game history (not the report) exists only in the Lucky Card and Triple tests, each copied inline. Lucky Sorat and the shared game scenarios never check it. Every game's result tab should be held to the same check, so a regression in any one game is caught.

Right now the Lucky Card test, after opening CLICK_GAME_RESULT, does the whole check inline. It counts the "LUCKY_CARD_" + cards + "_GAME_HISTORY" replies, clicks CLICK_REFRESH and CLICL_VIEW, waits until the count rises by exactly 2, and then asserts that "TxtName: demo" (the report row) is not shown. The Triple test repeats the same lines with TRIPLE_GAME_HISTORY. Other games need the same check too, so a third and fourth copy would follow. I would rather move it into one method on the scene helper that takes the history request name, next to PickLastMonth.

The count has to be read before the clicks, because earlier requests on the tab already add to it. The "+ 2" means one reply for Refresh and one for View. The odd CLICL_VIEW spelling stays as it is, since it is the button name the tests click. Lucky Sorat and the shared scenario (through Requests(scene) + "GAME_HISTORY") then call the method too. Each caller first waits for the result rows.